Replacing a result file on the DVD server currently deletes the previous file with that name and type before uploading the new one. If the upload then fails, the event is left with no file at all. The old file should be removed only after the new one has been accepted, so a rejected or failed upload leaves the previous file where it was.

Both overloads of UploadFileAndDeletePrevious, the string one and the Stream one, call DeleteAllFilesFromTypeAndFilename first and only then UploadFile. A failed upload therefore removes the published file and puts nothing in its place. UploadFile returns a Guid?, and a null result means the upload did not go through. I can use that as the signal. I could simply swap the two calls, but then the delete helper would run after the upload and would probably also match the freshly uploaded file, since it has the same name, type and system. Instead I take a snapshot with ListFiles before uploading, filtered the same way: type equal to filetype.ToDvdName(), matching name, system equal to _options.DradetraSystem. Only if the upload returns a value do I call DeleteFile for each entry in that snapshot. Then I return the upload result, which stays null on failure.

The existing test of the request order has to change to GET, then POST, then DELETE, and the upload body is now the second request. A new test should have the loopback server answer POST with 500. It should check that the method returns null and that no DELETE request is sent.